When a saved monster is reopened in the room-assembly puzzle, its pieces come back in the right place but not on the puzzle's layer. The same holds for the shadow board. Reloaded pieces should sit on layer 9 like the rest of the puzzle, so they render and behave as they did before saving.

Today the puzzle setup creates the "Sombras" object and the "ObjetosOk" container through the Hijo helper without touching their layer. The focus model under Sombras is loaded with layer 9, so the puzzle's content is clearly meant to live there. The Sombras and ObjetosOk parents themselves probably keep the default layer. When a saved monster is reopened, its pieces are rebuilt under ObjetosOk. Whatever takes its layer from that parent ends up off the puzzle layer, so the pieces may be missed by whatever renders or hit-tests layer 9. That part still needs a look.

I'll set layer 9 directly on both containers right after they're created. Passing a layer through Hijo would touch every caller, so I'll leave it alone. I still need to check that the code placing loaded pieces really inherits or copies the parent layer, and doesn't set its own. A test should reopen a saved monster and assert that a reloaded piece under ObjetosOk, such as the taza, is on layer 9 and keeps its saved localPosition.